No test checks that a value written into a worksheet cell before the workbook is recalculated is picked up by dependent formulas. We want coverage confirming that recalculation reflects the edit and that unedited rows still compute correctly, so this scenario cannot regress unnoticed.

The existing test opens a workbook, calculates it, and loops over the "Result" named range, asserting that each row holds twice its index. It only exercises values already stored in the file, so it says nothing about whether an in-memory edit reaches the calculation engine. I want a second test that uses CalcTest2.xlsm, writes 10 into row 2, column 1 of the "Index" range through SetRelativeValue, calls Workbook.Calculate, and reads "Result" back with GetRelativeValue<Double>.

The test should pin down two things. First, row 2 of "Result" must be 20, which proves the written value was used rather than a cached one. Second, row 3 must be 6, which shows that untouched rows are still computed as before and that the edit did not spill into neighbouring cells. That expected 6 assumes row 3 of "Index" holds 3 in this file, which I should confirm. I open a fresh package rather than sharing state with the other test, so the order of the tests cannot matter. No production code needs to change for this; it only adds coverage.